The switch base class keeps its current state in a protected field called `kr`. Subclasses read that name too. It says nothing about what the field holds, so the switch code is hard to read and maintain. The field should carry a descriptive name, with no change in behavior.

Right now the switch base class stores its `SwitchSerializer` in a protected field named `kr`. `UpdateData` assigns the incoming data to it, then calls `UpdateState(kr.active)` and `SetValue(kr.value)`. Subclasses reach into the same field. One copies `kr.active` into freshly deserialized data when `activeStateFromContent` is set. Another picks the text color from `kr.active`. A reader can't tell from `kr` that this is the switch's current serialized state. I'm renaming it `switchData`, which matches the type and its role.

The field is protected, so renaming it alone would break every subclass that uses it. The derived classes that read `kr` have to switch to `switchData` in the same change, and I still need to search the project for any other references. While I'm at it, I'm giving other opaque names the same treatment: `xx` in `ControllerSetValue` becomes `index`, and `lw` in `Reconnecter` becomes `isStopped`. Nothing about the logic changes, so a test only needs to confirm that the active and value states still carry through `UpdateData` as before.